On the DrivePack input processing EQ form, the per-filter controls don't act on the selected filter. Turning the frequency box, and likewise gain, Q, type and enable, leaves the filter's parameters unchanged. The master input EQ panel already works this way. Users expect these controls to edit whichever filter is selected on the graph, so they should behave the same here.

The input EQ form builds its filter rows with DPSectionLayout, pairing each caption label with a control: cbFilterType, spFilterFreq, spFilterGain, spFilterQ, btnFilterEnable and btnRestoreDefault. Nothing tells WidgetPanel1 which parameter nub each widget drives, so changing a control never reaches the selected curve's state variables. The fix is to fill WidgetPanel1.WidgetAssignments in the form's setup with one entry per caption and control, using the same nub indices the master input EQ panel uses: 6 for type, 2 for frequency, 3 for gain, 7 for Q, 1 for enable. Captions and the delete button get 0, and the Q caption gets 8. Copying the master panel's mapping keeps the two forms consistent. Binding each control by hand would add a second mechanism.

For the test, I open the InputEQ control form on a module. I select a parametric curve on teltaNexFiltersGraph and take its _FrequencySVI state variable. Then I operate spFilterFreq and assert that the value actually changes.